The item pickup and the silver coin each build their own sparkle effect prefab with identical steps: a controller, a "Default" particle child and a hidden "Vanish" particle child. Only the prefab name differs. I want one shared definition so the two cannot drift apart.

Right now the item pickup setup builds a prefab named "ItemSparkleFx" carrying ItemSparkleFXController. It adds "Default" and "Vanish" children with ParticleSystem, wires them into DefaultFX and VanishFX, deactivates VanishFX, and assigns the result to s.SparkleFxPrefab. The silver coin setup repeats exactly this under the name "SparkleFx". I'll pull the construction into a small static helper in the item file that takes the prefab name and returns the finished GameObject. Both sites then just assign its result. The coin code calls it without qualification, so the two files are probably parts of one partial class in Player, but I'll confirm that before relying on it.

I'm passing the name in rather than building one shared prefab. The two names differ today, and each pickup still gets its own instance, so nothing the game sees changes. The VanishFX.SetActive(false) step has to stay inside the helper, or the vanish particles would show at once. A test should check that both prefabs keep their names, have the controller, and have Default and Vanish children with ParticleSystem wired to DefaultFX and VanishFX, with Vanish inactive.